In the Inicializador coroutine that queues the next tour, the parsed place is held in a local called `lugar2`. The name says nothing about its role and reads like a leftover numbered temporary. It should say that this is the following place fetched for the queued multi-tour, so the code is easier to follow.

When the `siguiente` request returns without an error and with a non-empty body, the coroutine parses the body with `JsonConsultas.placeBigCompany` into a `PlaceFromBigCompany`. It then builds a `Multivirtualtour` into `datos.colaRecorridos`. The current place is `datos.local_objetivo_dalveza` with company `id`, and the parsed place's `place_id` and `bigcompany_id` fill the second slot. Finally it sets `datos.queue`. The local holding the parsed place is `lugar2`, which only mirrors the `idPlace2` field it feeds. It does not say it is the next place from the `siguiente` response.

I am renaming it to `lugarSiguiente` so it matches the request variable it comes from. I am not renaming the `Multivirtualtour` fields, because they are probably used elsewhere and the numbered names fit their first/second slot meaning. The variable is local to this block, so nothing else needs to change. Behaviour stays the same: the same values go to `colaRecorridos` and `queue` is still set. A compile check is enough; no new test is needed.